The signature pad wrapper keeps its connection state in a separate backing field that sits next to a read-only pass-through property. Disconnect also guards the form thread with two nested checks where one would do. Tidy this up so it is easier to read and maintain, without changing any behaviour or events callers see.

Right now `ConnectionState` is an expression-bodied getter over a private `_connectionState` field that starts at `ConnectionState.NotConnected`. `SetConnectionState` compares against the field and assigns to it, and raises `NewDeviceStatus` only when the value changes. I can fold the field into an auto-property with a private setter and the same `NotConnected` initializer. Then `SetConnectionState` reads and writes the property directly. The getter stays public and the setter stays private, so outside code sees nothing new. The only writer stays this class, and the change check still keeps duplicate events from firing. I still need to search the file for any other use of `_connectionState` and switch it over.

In `Disconnect`, the early return on a null `_formThread` followed by an `IsAlive` check collapses into `_formThread?.IsAlive == true`. A null thread gives null, null is not equal to true, and so the body is skipped, just as it was before. Any code after that block, still inside `Disconnect`, needs a look: the old early return skipped it when the thread was null, and now it would run. A test should cover calling `Disconnect` before any connect, which must not throw or change state, and repeated `SetConnectionState` with the same value, which must raise only one event.